The game server's address is fixed when the class first loads, built from the hard-coded demo IP. It ignores the server list that the pre-download stage fetches, so pointing the demo build at another server means rebuilding. The address should follow the list's demo server entry once that list is loaded, and fall back to the built-in address until then. The shared config also lacks the server result codes and network-check masks that the login, level, ranking, gift and system replies compare against, so those callers have nothing common to compare with.

Today DEMO_SERVER_PATH is a public static string field. Its initializer concatenates "http://", DEMO_SERVER_IP and "/index.php", so it runs once during static initialization. The comment above it warns that this only works because DEMO_SERVER_IP is declared first, since static initializers run in textual order. The value is therefore frozen at type load. That is almost certainly before PreDownloadStage has loaded ServerInfoList.xml, so the list can never affect where requests go.

One option is to keep the field and have PreDownloadStage overwrite it after the list loads. That spreads ownership of the address across two places and depends on load order. It also leaves a window in which code that copied the old value keeps using it. I would rather turn DEMO_SERVER_PATH into a read-only property. It walks ServerInfoList.GetServerInfoList() and returns the serverURL of the first entry whose serverID is "DemoServer". If there is no such entry, it returns the same http://IP/index.php form as before. Because it is evaluated on each read, the list wins as soon as it is loaded. The textual-order concern disappears because DEMO_SERVER_IP is now read at access time, so the doc comment changes to describe the new lookup.

There are some edge cases. Before loading, the list is probably empty, which falls through to the fallback. If GetServerInfoList can return null, the foreach would throw, and that still needs a look. Duplicate "DemoServer" entries resolve to the first one. The list's serverURL is used verbatim, with no "/index.php" appended, so the XML entry must hold the full endpoint. Turning the field into a property breaks any code that assigns DEMO_SERVER_PATH, and I need to search for such writes. The instance field further down, filled from DEMO_SERVER_IP, stays as it is.

The second need is the result codes. The reply handlers and HttpHandler probably refer to names like LOGIN_SUCCESS, NETWORK_OS_ERROR and GET_LEVEL_RANK_NO_DATA on this class, and those names don't exist yet. I'll add them as consts following the conventions in DLogin: 0 is success, 1 is plain failure, 997 is no data, 1001 is no such player, and 998/999 mean the server lost the session, which HttpHandler answers by restarting it. SYSTEM_VERSION_TOO_OLD should alias DSystem.RETURN_VERSION_ERR rather than repeat its number, so the two cannot drift apart. The same goes for FB_NETWORK_ERROR and NETWORK_CONNECTION_ERROR: they are masks for ServerSessionMgr.CheckNetWork, so I define them as the cast of NetWorkType.Internet, which C# accepts as a constant. The UPDTAE spelling is unclear, but I keep it because callers probably use it exactly.

The rest of the work happens alongside this. ServerSessionMgr gets marker states for ">=" gates and a parameterless CheckNetWork. CheckServer skips its probe when the emulator is in use. E_ENUM_CONNECTION_STATUS and E_ENUM_APPSTATUS wrap the same mask and state, and UMessageBase and DChapterUnlock are added. Those only need to agree with the constants defined here.

Tests should cover three things. With an empty list, DEMO_SERVER_PATH yields "http://" plus DEMO_SERVER_IP plus "/index.php", and it tracks a changed DEMO_SERVER_IP. With a list containing a "DemoServer" entry, it yields that entry's serverURL exactly, and a list without one still falls back. A small check should also fix the code values (0, 1, 997, 998, 999, 1001, 2) and confirm that the version and mask constants equal DSystem.RETURN_VERSION_ERR and (int)NetWorkType.Internet.